The SMS sending routine mis-reports delivery results. For the first provider, every message that returns without an exception is marked as sent, even when the provider returns zero or a negative error code. For the Infobip path, a non-numeric response throws and stops the whole run. Worse, when any send fails with an exception, messages already sent earlier in that run are never saved as sent, so they stay queued and go out again next time. Sent status should reflect the real provider response, and duplicate sends must stop.

Right now the first provider path calls sendSMS.SingleSMS, which returns a long, and then checks Information.IsNumeric on it. A long is always numeric, so the check always passes and IsSent is set whether the gateway accepted the message or returned an error code. The Infobip path gets text back from PalladSMS2012.SingleSMS and runs Convert.ToDecimal on it. Any non-numeric reply throws inside the try, and the catch just rethrows. In both loops that rethrow leaves the method before the normal save runs, so messages already flagged IsSent in this run are never persisted.

For the first path I'll test serverResponse > 0, which fits the convention the Infobip comment already states: above zero means sent. For Infobip I'll use decimal.TryParse followed by the same > 0 test, so a non-numeric reply counts as a failure and doesn't turn into an exception that kills the run. I'm keeping the rethrow in both catch blocks and not swallowing the error, because callers probably depend on genuine transport failures coming up to them. Before the rethrow I'll save the messages marked sent so far. I'll put that in a small private helper that filters sendMessage for IsSent == true and calls _smsMessagesService.UpdateSentMessages, but only when the list isn't empty. Both catch blocks share it. I still need to check that UpdateSentMessages accepts a list and is safe to call before the normal end-of-run save, and that a later normal save doesn't double-process the same rows.

Tests should cover these cases: a zero or negative long response leaves IsSent false. A non-numeric Infobip reply leaves IsSent false without throwing. An exception partway through still persists the messages sent before it and then rethrows.